The ATL-style COM smart-pointer helpers in this namespace have short meaningless names like dxl, dxr, dyl, eeu, dym, dxx and dws. That makes callers such as the stream and XML reader/writer pointer code hard to read and review, and easy to call with the wrong helper. Each helper should have a name that says what it does (release, copy, assign) and which pointer kind it works on. Behaviour must not change.

Right now the helpers just forward to ReleasePtr for the IUnknown, IStream, IXmlWriter and IXmlReader pointer bases (ATL.cf, cj, cg, hj). Two helpers store a raw pointer into a cg or cj slot and AddRef it when it is non-zero. dws is the AtlComPtrAssign equivalent: it AddRefs the new pointer, then releases the old one. None of this logic is wrong. The problem is only the names. AssignStream's doc comment mentions "dws", which tells a reader nothing. I want each name to state the action and the target, for example ReleaseStreamComPtrBase and ComPtrAssign. A tidier wrapper type would also work, but it would touch the pointer layout, and I want this to be a pure rename.

One trap: the cj copy helper dxx has the same name as a one-argument dxx in Module1 that zeroes a cj. Overloading hid that the two do different things. So the copy variant becomes CopyStreamComPtrBase, and the other file has to rename its own dxx to a construct name. Every caller needs updating, including DestroyXmlReaderPtr, the destroy wrappers that call dxl and dxr, AssignStream, and the doc comment, plus related names such as dwq and dxs that change at the same time. Tests should pin down that reference counts are unchanged. Assign should AddRef the new pointer before releasing the old one, copy should AddRef only a non-zero pointer, and release should skip null slots.